When a job is run via Agent a second time, the Jobs form tracks the wrong request. The form should follow the latest user-executed request for that job, but when an earlier "run via agent" row for the same job and entity still exists in AgentProtocol, the form can pick up the old row instead. The running indicator and the refresh for that job then watch a stale request rather than the one just queued. Re-running a job from the Jobs form should always attach to the request it just created.

The remote-run path inserts a new AgentProtocol row with RequestCode.AgentExecutedByUser. It then reads the key back with a SELECT filtered on Entity_Key, Job_Key and that request code. Nothing orders the result. When an earlier user request for the same job is still in the table, the query returns several rows. The caller probably takes the first one, which may be the older row. That key ends up in vRefreshSchedule_RunnigControl for the job's grid row, so the form ends up watching the wrong request.

I could narrow the filter, for example by run ID or device. But the simplest reliable fix is to order by AgentProtocol_Key descending. The identity key grows with each insert, so the newest row comes first. This keeps the existing read-back and only makes the choice deterministic. Older rows are left alone, since other features may still need them. Whether anything else reads this result positionally still needs a check.

The test sets up the case directly. It opens the Jobs form, adds and enables a job, and marks it for the master device's agent. It then inserts an earlier request row for that job. It turns off vEntity_LocalExecution so the work goes to the agent, and triggers bRunAgentRemote_Click. It checks two things: there are now two user-executed rows for the job, and the key stored in vRefreshSchedule_RunnigControl for that row equals the MAX AgentProtocol_Key. The local-execution setting is restored in a finally block so other tests are not affected.